When variable scores are calculated for a tactic, an outlet that has no survey volume recorded for one of its reference products (the P1_VOL to P4_VOL fields left empty) breaks the run. The update for that product fails, a "Calculando variables..." error box appears, and the scores for that outlet's remaining reference products are not written either. Missing volumes are normal in survey data. An empty volume should be stored as an empty (NULL) Survey_Vol, and the scores and brand name for every reference product should still be saved without an error.

In the scoring loop, each outlet row in drVarScr gets four UPDATE statements against VVSR_PROCESSING, one for each Ref_Prod from 1 to 4. Each statement is built by string concatenation. The computed Fac_Scr, Merch_SCR, Price_SCR and Traffic_SCR values go in, then Survey_Vol taken straight from drVarScr("Pn_VOL"), then the escaped and quoted brand name, and the WHERE clause is keyed on OUTL_ID, Ref_Prod and MyTacticID. The brand name goes through ToString(), so an empty brand already becomes an empty quoted string. The volume gets no such handling.

The failure comes from how VB's & operator treats a DBNull field. When Pn_VOL is null in the source row, it concatenates as an empty string, and the statement comes out as "Survey_Vol=, Br_Name=...". That is invalid SQL, so BD.QueryUpdate throws. All four updates sit inside one Try, so the first null volume jumps to the Catch and shows the message box. Every later Ref_Prod for that outlet keeps whatever was in the table before. One missing volume therefore costs up to four products' worth of scores.

The fix I want is small. Where the volume is concatenated, write the literal NULL when the field is null, and write the value as before otherwise. I plan to wrap each of the four drVarScr("Pn_VOL") reads in NZ(..., "NULL"). First I need to check that NZ exists in the project and treats DBNull (and probably Nothing) as missing, returning the replacement unchanged. I considered two other approaches. I could reuse the brand name's ToString() approach, but that still yields an empty string and the same broken SQL. Defaulting the volume to 0 is also wrong, because it would turn "not surveyed" into a real zero volume in later reporting. Moving the whole block to parameterized commands would be cleaner, but it means changing how BD.QueryUpdate is called everywhere. That is a larger change than this bug needs.

There are some edge cases. The VVSR_PROCESSING.Survey_Vol column has to accept NULL; otherwise the statement still fails, just with a different error. I need to check that in the schema. A volume of 0 is not null, so it must still be written as 0. A non-null volume must render exactly as it does today, so existing outputs don't shift. A row can have some products with volumes and others without, and each of the four statements has to handle its own field independently. The score values come from limit_Var_Range, and OUTL_ID is concatenated the same way. I'm not changing either of those here.

Nothing else should need to change for this. The module's shared connection field is being adjusted elsewhere, and that doesn't affect how these strings are built. The four statements are identical apart from the product index, so I'll apply the same guard to all four to keep them consistent.

A test should feed an outlet row where one product's volume is DBNull and the others have values. It should assert that the generated statement for that product contains "Survey_Vol=NULL" and that no exception reaches the Catch. It should also assert that the statements for the other products are still issued, with their volumes unchanged. A second case should confirm that a volume of zero is still written as zero and not as NULL.